On the student transfer input screen, pressing the F4 button opens the withdrawal/leave-of-absence table. Editing a cell there (for example a student's 学籍番号), running the update and answering Yes to "データを更新しますか？" on leaving does not reliably do its job. The edited value should be saved to the TaigakuKyugaku table. When the table screen closes, the input screen should be enabled again so the user can keep working.

The test seeds one 休学 row for student 0003 through ClsTblTaiKyuGaku.DataUpdate. It shows FormSeitoIdo1 for 令和 8 and clicks BtnPf04 to open the table screen. It then edits the bound row of Dgv1 through its DataRowView, clicks CmdEXE and answers the leave prompt with Yes. From the test's expectations, the current path probably fails in one of two ways. The edit never reaches TaigakuKyugaku, perhaps because the pending cell edit is not committed or the update targets the wrong key. Or the parent form disables itself while the child is open and is not re-enabled on close. I still need to read the table form's save and close handlers to see which applies, or whether both do. I want the fix in the table form's own save-and-close path. Patching FormSeitoIdo1 around the call is the other option, but it would leave the child screen inconsistent when it is opened from anywhere else.

Edge cases: the user may answer Yes with an edit that is still uncommitted, and the parent must come back enabled whether the data saved or not. The test pins down two things. The stored GakusekiNO becomes "1099", and form.Enabled is true afterwards. The Yes answer comes from a timer that finds an open form's button whose text is "Yes". That relies on the confirmation being a form with real Button controls, which still needs checking against how the prompt is built.